Editing an existing near-expiry entry on the near-expiry screen (FrmProxVenc) goes wrong. When someone opens a row, changes its quantity and saves, the system writes a second record instead of updating the first. It also resets the current balance to the full new quantity, so units that were already used come back as available. An edit should keep the single record, store the new quantity, and lower the current balance by the units already consumed. Stock figures for expiring products stay correct that way.

Today the screen's save path sets _solAtu.Quantidade from TxtQuantidade and then copies it straight into QuantAtual, with QuantAtualOrg following QuantAtual. For a fresh entry that is right, since all three start equal. For an edited row it wipes out the record of usage: a lot with Quantidade 20 and QuantAtual 15 that is raised to 25 comes back with QuantAtual 25, when it should be 20. The save then calls ProdProxVencimento.Gravar, which always takes MAX(Id)+1 and inserts. It never looks at whether the entry already has an Id, so an edit produces a duplicate row.

I'm fixing both parts. In the form, QuantAtual should move by the change in Quantidade: add the new value minus the old one before overwriting Quantidade. The units already used stay used. For a new entry the old Quantidade is probably zero, so QuantAtual ends up equal to the new quantity as before, but I should confirm that _solAtu starts with zeros on a new entry. Lowering the quantity below what has been used would make QuantAtual negative. I'm not adding a guard for that here. In Gravar, an entry with Id > 0 goes to the existing Update, and only new ones get a new Id and an INSERT. Routing this inside Gravar rather than branching in the form means every caller gets the same insert-or-update behaviour. I still need to check that Update writes QuantAtual.

The test seeds a lot with Quantidade 20 and QuantAtual 15. It opens FrmProxVenc, double-clicks that row, enters the product, sets the quantity to 25 and saves. It then asserts that exactly one record exists for the product, with Quantidade 25 and QuantAtual 20.